The UI test helper that runs a form's button handler only dismisses message boxes. When a list's New or Alter button opens a modal editor, the test stays blocked inside ShowDialog. Tests need a way to fill, save and close that editor, the way a user would.

Clicar invokes the handler by reflection. Meanwhile a 200 ms Timer looks over the open forms. Any message box it finds has its string fields gathered into msgs and is then closed. Any other modal form is left alone. List screens like frmCadChequeReceb call ShowDialog on their editor from btnNovo_Click or btnAlterar_Click, so the invoke never returns and the test hangs.

I'll add an optional Action<Form> callback, defaulting to null so existing callers behave as before. The timer branch hands it any open form that is modal and is not the form under test, after the message-box check. The callback is expected to fill the editor and save, and saving closes it, so ShowDialog returns. One thing to watch is that the timer keeps firing while the callback runs, so the callback should close the editor promptly. The new finance list tests pin this down: create a record, alter it, and assert that the editor read the stored value and that the grid shows the edit.